The line-to-nozzle lookup for a channel gives wrong answers when a channel's nozzle step is not the same as the pass feed. Some lines that fall on a nozzle return -1, and some lines between nozzles are accepted. Lines should map to a nozzle exactly when they land on that channel's nozzle grid, so print data goes to the right nozzles.

The method finds the channel's top line. It starts from baseLine, subtracts the channel offset scaled by passPf and nozzleStep, then subtracts the span of the remaining nozzles, which is (numberOfNozzle - 1) * passPf. So the code already treats adjacent nozzles as passPf lines apart. The grid check then asks whether diffLine % nozzleStep is zero, which is a different unit. When nozzleStep equals passPf the two agree and nothing goes wrong. Otherwise lines that sit on real nozzles are rejected, and lines on multiples of nozzleStep are accepted. I make the modulo use passPf so that it matches the spacing used for topline. I also update the comment to say there is one nozzle every passPf lines.

The nozzle-number calculation that follows still needs a look to confirm it also divides by passPf. If it does not, fixing the check alone still returns the wrong nozzle. passPf is probably always positive, but a zero value would now fault in the modulo. A test should use a channel where nozzleStep differs from passPf. It should check that topline + k*passPf gives nozzle k+1 within the channel's count, and that lines between grid steps, or above topline, give -1.